The slot machine misbehaves in three ways. Before the first spin, the freshly drawn symbols can already form a winning line, so it lights up and plays as a win. A spin can settle and pay while the third reel is still moving. And pressing the bet button during a spin changes the stake the spin is settled at. Each spin should be paid on the stake it was accepted with, and only once all three reels have stopped.

In Start the cells are filled with Random.Range(1, 10), which gives 1 to 9. Ran4 to Ran6 are probably drawn the same way as Ran7 to Ran9, so a line of three equal symbols can appear before anyone spins. All nine cells are coloured colorStart, but the win check probably still fires. Setting the middle reel's cells to 0 is enough: no symbol is 0, so no line of three can match, and nothing needs suppressing elsewhere. The settling test is nested three deep. The innermost check compares Panel1 with transform22 when it should compare Panel3 with transform33. That means reel three is never checked, and the reels are put back, the stake taken and the payout made as soon as reels one and two pass their markers.

For the stake, I could copy Rate at spin start, but the display would then show a value that isn't in play. PanelColider's BoxCollider2D is already off while a spin runs. I'll make OnRate change the stake only while that collider is enabled, so the shown stake is always the real one. The 10 to 100 wrap stays the same. Tests should cover three things: a bet press mid-spin leaves "10" and pays at 10; with only reels one and two below the stop, a frame leaves the collider disabled and the money at 100; and the normal settle still completes.